Pending-order updates for an option code are dropped unless that code's class is the one currently selected, and all of them are dropped when no class is selected. Orders for every class should be tracked no matter what the user has selected, so entrust info stays accurate.

Right now UpdateEntrustInfo takes its option class from this.SelOptionClass and returns null when that is null. As a result, an order on a code belonging to a class other than the selected one finds no matching entry, and its pending-order state is lost. Nothing restores it when the user later selects that class. The fix is to resolve the class from the code itself, using GetOptionClassByCode with the code upper-cased. That lookup probably matches against each class's quote codes. Codes that belong to no class still return null, as before.

I'm not adding a fallback to SelOptionClass, because that would quietly put orders on the wrong class. I still need to confirm that GetOptionClassByCode also covers underlying codes, since the next step checks for underlying pending orders. I also need to check how it compares case. A test should place an order on a non-selected class and also with no class selected, and confirm the entrust info updates in both cases. It should also confirm that an unknown code returns null.